The default joint mask in the build settings is written as a raw cast of the number 30 to JointMask. Nobody can tell which joints that covers without decoding bits. The default should read clearly as its intent, selecting every joint, so future edits don't misread it.

Today m_JointMask starts as a JointMaskProperty built from (JointMask)30, a magic number cast into the flags enum. The intent is probably "all joints enabled", but the reader has to work out the bit pattern and compare it against the enum's members. That is the same kind of noise I'm cleaning up elsewhere: redundant casts, duplicate assignments and needlessly qualified names. I'll use the named JointMask.All member instead, which states the meaning directly and follows the enum if its members change.

The risk is that All might not equal 30. If it includes a bit that 30 leaves out, or leaves out one that 30 includes, new instances would get a different default. I still need to check the enum definition. Existing serialized assets keep their stored value either way, so only fresh components or a Reset pick this up. A test should check that a newly created settings object's joint mask equals JointMask.All.